The program cannot save a project to a .wpf file or open one again. Users need to store a selection for any of the four products (plate, wheel, heat pipe, wrap-around) and later get back exactly the inputs they entered, units included. The file should hold every saved field the program already tracks for that product, and opening it should restore each value to the input it came from. Today a few of those field names also fail to line up with the form's inputs, such as the T1 static-pressure unit and the plate's exhaust bypass, so those values would be lost.

The module already keeps, for each product, an array of saved field names (PlateFieldsArray, HeatpipeFieldsArray and the rest) and a map of Search pairs from a saved name (OldName) to a control name (NewName). SearchNameUS serves the wrap-around and SearchName the others. These lists drive the field comparison, but nothing turns them into a file or reads one back. The writer and reader I am adding need a single place that answers two questions: which fields belong to a product, and which control holds each field.

The helpers belong in this module, next to the lists they read. FieldsOf and RecordOf take the product number 1 to 4 (plate, wheel, heat pipe, wrap-around) and pick with Choose. RecordOf returns the name of the PrjPlate, PrjWheel, PrjHeatPipe or PrjUShape type. The writer names the root element with it, and the reader walks the products until the root name matches. I could fill a Prj record and serialize it instead, since those classes and their constructors already exist. But that means one code path per product, and the record would have to stay in step with the controls by hand. Driving both save and load from the same field list keeps them symmetric. It also lets the loader set values in list order, so a unit field listed before its value (plHeightUnit before plHeight, for example) is applied before that value.

FieldControl looks the field up in the map. If the map has no entry, the saved name is taken to be the control's own name. Some names exist in both MiniTabsPlain2 and MiniTabsPlain1, probably the Defrost and Economy inputs. So when MiniTabsPlain2 contains the name, the function searches MiniTabsPlain2 for names like "*Def*" or "Chk_*" and MiniTabsPlain1 for everything else. Otherwise it searches the whole form. If no control matches it returns Nothing, and both writer and reader skip that field. FieldValue writes a checkbox or radio button as its Checked text and anything else as its Text. SetFieldValue reverses this: CBool for checks, and SelectedIndex through FindStringExact for a combo box that has the item, so selection events fire as they would for a user. In every other case it falls back to Text.

Looking up controls by name exposes two bad entries. The T1 static-pressure unit pair is stored reversed, with "genT1StaticPressUnits" as the saved name and "T1SPUnits" as the target. Every other pair goes saved name first, so the lookup for "T1SPUnits" never matches, and I swap it. The plate list spells "plBypassExaust". With no map entry, the saved name has to equal the control name, which is probably plBypassExhaust, so I correct the spelling.

I am also renaming PrjWheel's whDescicant field to whDesiccant while I am in the record. The constructor parameter keeps its name. Any other code that reads whDescicant needs a look and an update. I also need to check whether the wheel field list or any comparison code refers to that spelling.

A test should save and reload each of the four products and confirm that every mapped control comes back with the same value. It should check the T1 static-pressure unit and the plate exhaust bypass in particular, along with a checkbox, a combo box item, and a defrost versus economy input that share a name. It should also confirm that units listed before their values are restored first, that Version goes into FileSoftVersion and not a control, and that Model is written from ModelNumber and ignored on load.